Moving an animation's whole root into another animation, or detaching the root into a new animation, leaves the receiving animation referring to symbols that have already been released, because the source is cleared with full release afterward. The receiver should keep valid, usable symbols after the move.

In the branch that replaces the whole root, the code calls CopyFrom(animation) and then animation.Clear(). The comment says the donor's symbols are released as well. CopyFrom takes over the donor's tree, so the symbols it holds are now the receiver's too, and releasing them on the donor leaves the receiver pointing at freed symbols. The detach path has the same problem: when the child is mRoot, it calls tmp.CopyFrom(this) and then Clear(), which releases what tmp now holds.

I don't want to change CopyFrom or Clear themselves, since other callers probably rely on them. Clear probably already takes a flag for whether to release symbols, which I need to confirm. If so, the replace branch can clear the donor with false. In the detach branch the flag should be !tmp.IsValid: when the copy did not produce a valid animation, nothing took ownership and releasing is still right. I also update the comment. A test should move and detach a root, then check that the receiver's symbols are still usable and that the source ends up empty.